Under Mono, a row typed into the new row of the Parameters page grids (accounts, cultures, firms and the correction-weight grids) is not saved cleanly. The grid adds the row twice, the first copy ended with defaults, so Ok can save an extra or wrong row. The grid can also show a row with no data behind it. Empty correction grids are affected too. A row entered this way should be saved exactly once, and the grid should show just the table's rows plus one new row. The Mono workarounds should also stop running on .NET, whose grid already handles all of this.

Right now the form constructor, inside its try block, loops over dgvAccounts, dgvCulture, dgvFirms and the five dgvCorrWeight grids and attaches inline lambdas. A ListChanged handler turns AllowUserToAddRows off when a Reset leaves the source empty and turns it back on through BeginInvoke. CellEndEdit calls EndEdit on the BindingSource when the edited row is the grid's NewRowIndex. CellFormatting looks up a combo column's DisplayMember. EditingControlShowing selects the cell's item and, only under Mono, hooks DropDownClosed. Everything except that last hook also runs on .NET.

The cause is Mono's grid. It adds the row behind its new row twice, and the first copy gets ended with its defaults. The EndEdit in CellEndEdit makes this worse, because the table's view then reports the row as added a second time, and the grid shows another row with no data. Patching after the grid has already added its rows means chasing duplicates. I would rather the grid's own adding never runs.

So when the cursor enters the new row, I turn AllowUserToAddRows off, call AddNew on the BindingSource myself, and move the current cell onto the added row. The first CellEndEdit on that row ends it with RaiseListChangedEvents off, so the duplicate add notice never reaches the grid, and then the new row comes back. If the row is left without any edit, RowLeave ends it before the grid does and, through BeginInvoke, deletes it if its RowState is still Added. The new row is switched back on only when the source's last item is not IsNew, so it stays off while a row is being added. I am also moving the lambdas into named methods behind a single Mono.Runtime check, so .NET keeps its own grid behaviour.

There are several edge cases. While binding, the last row counts as new, so CellEnter must skip cells whose row already has a DataBoundItem. The Reset handler also has to cover a reset that arrives with rows, since the grid has already taken them: that case turns the new row back on. An empty Fill still keeps it off until later. RowLeave needs the DataRowView captured before the BeginInvoke, because row indexes may shift by the time the drop runs. The combo handlers keep their behaviour. They now read the grid from the combo's Tag, which EditingControlShowing sets, and DropDownClosed is hooked only once per editing control.

Something else has to change too. The delete code for accounts, cultures, firms and the correction grids calls RemoveAt on the current row. Under Mono that removal would move the cursor into the new row, which now adds a row. So each of these places should clear CurrentCell first.

The test should drive the grids the way a user does. It clicks into the new row of dgvAccounts, types a login and a description with Tab, and presses Ok. It then does the same in an empty dgvCorrWeight1, picking a culture from the drop-down and typing a weight. It should check that the account is saved once and that the grid shows the database count plus one. It should also check that the correction table for that balance was empty beforehand, that the weight is saved, and that the correction grid shows two rows. The only message expected is "Закрыть приложение?".